Closing a popup sets the closing flag twice: once when Close is called and again inside the async close routine, next to a comment that explains the flag. Readers can't tell which assignment matters. The flag should be set in one place, with the explanation beside it.

Right now Close sets _isPopupClosing to true before it defines CloseAsync. Then, inside CloseAsync, after RemoveInput, DeactivatePopup and zeroing the CanvasGroup alpha, it sets the flag to true again. The comment about the flag being set on the first Close and staying set sits beside that second assignment. That placement is misleading, because the flag is already true by then. The early return just above the first assignment is probably the guard that filters repeat calls. The flag does its work there, not after the async wait starts.

I'm keeping the earlier assignment and deleting the one inside CloseAsync. The earlier one is the assignment that blocks a second Close that arrives during the wait. Keeping only the later one would open a window where a repeat call gets through. I'm moving the comment up to sit beside the kept assignment. Behaviour doesn't change, because nothing in the lines shown clears the flag between the two points. A test should show that calling Close twice, both during the one-frame wait and after it, runs the close sequence only once.